When an app is launched while it is still downloading, the launch is retried later, but the retry loses most of the original request. The category, timestamp, update settings, uid, exec parameters, layout name and owner/loading options are dropped, and the name passed on may already have been changed. The deferred launch should behave exactly like the original request.

In ExecuteApp, when the target app is still downloading, the code schedules a retry through Dispatcher.BeginInvoke at Normal priority. The retry calls ExecuteApp again with only exeFileName, appId, empty strings for appCate and timeStamp, appName, restoreOpenApp, app and loadingWin. Everything else falls back to its defaults: force_update, askUpdate, uid, exec_param, setOwner, registerTCore, layout_name and doNotShowLoading. appName is a parameter, and the method may rewrite it along the way (the dict_appName lookup near the start probably does this). So the retry can pass a modified name instead of the caller's. As a result the deferred launch can lose its layout, exec parameters and update behaviour.

I will capture the incoming name as orig_appName at the very start of the method. The retry will then forward every parameter in positional order, so nothing silently defaults. I will also lower the dispatcher priority to ApplicationIdle, so the retry does not hammer the UI thread while the download is still in progress. A test should launch a downloading app with non-default exec_param and layout_name and check that the eventual launch receives them unchanged.